The navigation mappers and flows refer to views by shorter names (Welcome, License, Browse, Summary and so on), and also to two dialogs and to ways of moving between views, none of which the view enum defines. That code cannot build against it. Every name they use should resolve to the right view, and those dialogs and moves should exist as values too.

Today the enum only has the long "…View" names, ending at ExtensionBundleLicenseView. The mappers were written against other spellings, and some use two names for one view: License and AcceptEUAReference both mean LicenseAgreementView, Install and Progress both mean InstallProgressView. Renaming the existing members would break everything that already uses the long names. So I keep those and add aliases that share their values. A view then compares equal whichever name a caller uses. Sibling enums for page, button, status and exit-code types are getting the same kind of aliasing, so the approach is consistent. Two genuinely new dialogs, HostnameDialog and RepositoryRoleDialog, and the transition kinds (Next, Back, DisplayFromInit, RepairFromNavigation and others) go after the aliases as plain members.

Aliases have consequences. Enum.ToString on a shared value can return either name, so anything that logs or persists names needs a look. A switch cannot list both an alias and its target as cases, because the compiler rejects duplicate case values. Members without an explicit value continue from the member before them, even when that one is an alias. A test should therefore confirm two things: each alias equals its intended view, and the new dialogs and transitions get values that don't overlap existing views. I need to check that before relying on these values.